Two problems affect RepairLog and the other model classes. Calling the single-record search without a database context fails instead of returning a row. Generating several new ids in one context before saving hands out the same id twice. Both should simply work.

Today _SearchOne passes dbContext straight to _SearchAll and takes FirstOrDefault. With the default null, the RepairType version's own comment says the context is dereferenced in _SearchAll, so a caller without a context gets an exception. I'll open a temporary WelveNixDB in a using block when dbContext is null, run the query inside it, and return the first row before disposal. Materializing with FirstOrDefault inside the block matters, because returning a query would outlive the context. The non-null path is left as it is.

The id helper takes RepairLog.Max(RepairLogId) ?? 0 plus one. That query only sees saved rows, so entities that were added to the same context but not yet saved are invisible, and two adds in a row get the same id. I'll also take Max over RepairLog.Local and use the larger of the two. Max over nullable ids skips nulls, so an empty table and an empty Local still give 0, and the first id stays 1. Two separate contexts can still collide, as the comment says. The same edit goes into every entity class with this pattern.

Tests should cover three cases: two ids taken in a row before saving, the empty-table case, and _SearchOne with no context.